Our UI tests "click" buttons by calling onClick.Invoke() directly. That never checks whether the button can actually be reached on screen: whether it sits under a canvas, has a graphic to hit, and is not covered by something else. A layout regression could hide or cover a button and every test would still pass. Clicks in tests should go through the same path a real pointer does, so that unreachable buttons fail.

Right now the run-start panel test parents its difficulty buttons under a bare "Buttons" GameObject. The prefab carries only Button and HoverableComponent, with no RectTransform or Image. The test then fires onClick.Invoke() on the second child, which skips raycasting completely. A real press needs a canvas with a raycaster and a Graphic to hit. The UI-level helpers (ScreenTests.ScreenCanvas and ScreenTests.Press) cover that, so the button parent becomes a screen canvas and the prefab gains RectTransform and Image. I would rather route every press through one shared helper than hand-build EventSystem and raycaster setup in each test.

The edge case is overlap. Both difficulty buttons are spawned at the same spot, so a pointer press at their position hits whichever is drawn last. Child 1 is the later sibling and lies on top, which is why pressing it still works, and I'll note that in a comment. Where several buttons must each be pressed, as in the skin shop test elsewhere, they need distinct positions first. The same conversion applies to the Emberdrift panels, the dialogue exit button and the SFX click test. After pressing, the test should still pin the chosen difficulty, the run-active state and the current run data.